The UI tests for the project planner leave some paths unchecked. The project round-trip test does not confirm that a task's resource assignment still points at the project's single resource after reloading. Opening a file from the recent-files list is not checked for unexpected dialogs. Scheduling mode is only switched through the menu, so the toolbar button is never exercised, and nothing shows that the toolbar and menu stay in sync. The tests should cover these paths so regressions in them get caught.

The round-trip test already checks that the single resource's text is "Worker". It also checks that Beta's predecessor is Alpha and that Alpha's parent is the single group. It never checks that Alpha's resource assignment resolves to that same resource object, which is the link most likely to break on load. I'll add an Assert.Same comparing g.Resources.Single() with Task("Alpha").Resources.Single().Resource.

In the file test, the recent-file entry is invoked with a bare Run, and its result is ignored. Run probably returns whatever dialogs or messages came up while the action ran. Wrapping it in Assert.Empty states that reopening a recent file should raise nothing, because a new project was just created.

For scheduling, I want the Manual switch to go through the toolbar rather than Ok("mnuSchedulingManual"). That shows the toolbar button carries out the command just like the menu item does. I find the PppToolStrip among the form's controls and take its "mnuSchedulingManual" button, cast to ToolStripButton so Checked is available. After running it, I assert that nothing came up and that the layout mode is Persisted. Then toolManual, the menu's Manual item and the menu's Automatic item must agree: the first two checked, Automatic unchecked. Switching back through the menu's Automatic item must then leave the toolbar button unchecked as well. That is the edge case: a toolbar state that only updates when its own button is clicked would pass the first check and fail this one. I'm relying on the toolbar sharing the menu's button name; if it uses another key, the lookup has to follow it. Related fixes elsewhere, such as grid styles picking up the default ForeColor, Font fallbacks in the image combo cell, and debug output removed from paint handlers, keep these UI paths from writing noise while the tests run.